The test that checks every page renders its view never requests the real site root: the empty entry only becomes "/Home/". The root URL should be covered too, so a broken default route or landing page fails the test instead of slipping through.

EveryPageRendersItsView loops over page names and builds each request as "/Home/" plus the name. For each response it checks for HTTP 200 and looks for "<h1>" in the body. The empty-string entry was probably meant to cover the landing page. It only ends up as "/Home/", which goes through the controller segment. The bare "/" path, the one a visitor actually hits first, is never requested, so a broken default route would not be caught.

I'll make each entry a full path and pass it straight to client.GetAsync, with "/" first and every other page spelled out as "/Home/...". I could special-case the empty string inside the loop, but that hides intent. Listing full paths states exactly which URLs are covered, and it lets later entries use other controllers. The assertions stay as they are, so the test now requires "/" to return OK and contain an h1, like the other pages. Dropping "/Home/" itself is fine; "/" is what matters.